In the rendering manager, the method that builds the serialized connection info for a stream device keeps that info in a local called `rendInitParamObj`. The name suggests renderer-initialisation parameters, but the object is a `streamDeviceConnectionParameters` carrying address, credentials, HTTP port and features. Likewise, `IsValidInteger` takes a parameter named `p`, which says nothing. These misleading or empty names make the code harder to read and review. Please rename them so they say what they hold. Behaviour, serialized output and log messages must stay exactly as they are.

The method walks `tDRParam.Features` and copies recognised keys into a `streamDeviceConnectionParameters` instance. The keys are "MasterDevicePrimaryIPAddress" or "Address", "MasterDeviceRedundantIPAddress", "IOHTTPPort", "Username" and "Password". It sets `IOHTTPPortSpecified` to true only when a port is given, and collects the remaining entries into `objKVList`, which becomes `Features`. It then serializes the object into `strOpenDeviceParams` through `TrinityXmlSerializeHelper.SerializeToXmlString` and logs the address. The local is called `rendInitParamObj`, a leftover name that implies renderer init params when the type is plainly connection parameters. Separately, `IsValidInteger(string p)` returns true when `Convert.ToInt32` gives a positive value, and `p` tells the reader nothing.

I'll rename the local to `conParam`, matching its type and the "connection info" wording already in the log messages. I'll rename `p` to `strValue`, following the Hungarian-style prefixes used nearby such as `strFunName` and `strOpenDeviceParams`. I considered introducing a small helper or mapping table for the feature switch, but that goes beyond a naming cleanup and could change behaviour. A pure rename keeps the risk near zero.

Every use has to move together: the declaration, the `IOHTTPPortSpecified` initialisation, each case in the switch, the `Features` assignment, the serializer call, and the address log line. Inside `IsValidInteger`, the `Convert.ToInt32` argument changes with the parameter name. Both names are method-local, so no callers should be affected. Callers passing `IsValidInteger` arguments by name would break, but positional calls are probably all there are. I should still search the project for any named-argument use of `p`. The "SearchUsingTSS" case touches `strmDevInfo`, not the renamed object, so it stays as is. I need to check that no other local in the method is already named `conParam`.

There is nothing new to pin down behaviourally. Existing tests, or a quick one, should confirm that a feature list with address, redundant address, port, username, password and extra keys still serializes to the same XML, with `IOHTTPPortSpecified` false when no port is supplied. They should also confirm that `IsValidInteger` still returns true only for positive integers. A successful compile is the main guard against a missed reference.